In the service code, the local variable that holds the Active Directory configuration is named `daSettings`, which reads like a typo for "AD settings" and slows readers down. It should be named consistently and clearly in `Authenticate` and across the service, with behaviour left exactly as it is.

`Authenticate(userName, password)` reads `SSOSettings.Instance.ActiveDirectorySettings` into a local named `daSettings`. It then builds the `DirectoryEntry` path from `Server` and `DirectoryPath`, sets the caller's credentials, and touches `NativeObject`. The name looks like "AD" with its letters swapped, and the same pattern probably recurs wherever `ActiveDirectoryConfiguration` is read. In the authentication manager it does, in both the "AD" branch and the "ADorLDAP"/"LDAPtoAD" branch. I'm renaming the local to `adSettings` rather than adding a shared helper, because the goal is readability, not a restructuring.

This is a pure rename inside method scope, so no edge cases change. The path string keeps the same order of pieces and the same separators. While I'm here, I'll fix similar small naming slips elsewhere in the service: `isUpadate`, `_defualtUserInfo`, the `MSL` using alias, and the vague `site` for a user service. No new test is needed. Building the solution and running the existing authentication tests, if there are any, should confirm nothing changed.